After the test helper's Load runs the add-files command and presses Start in the OLM browser, it returns as soon as the main form reports that it is loaded. The load worker then still shows its closing message on its own thread, and nothing ever answers it. The message stays open, the main window is probably still disabled, and the next step of a test acts on a window that is not ready yet. Load should return only when loading has finished, the closing message has been dismissed, and the main window accepts input again.

Right now the form-scanning loop skips every form where InvokeRequired is true, and its comment says that covers the load worker's closing message. A separate branch does answer forms whose type name is MessageBoxForm, but it sets DialogResult directly from the scanning thread, and InvokeRequired forms never reach that branch anyway. So the worker's message is never closed, and Load waits only on the isLoaded field. Load therefore comes back too early, and the tests that follow race against a modal message.

I need to tell the worker's message apart from other tests' windows, which also require invoke. Checking the type name is not enough for that. On Mono the message box keeps its text in a private msgbox_text field, so I read it by reflection and compare it with StringTable.Get(26836). When it matches, I set DialogResult through BeginInvoke so it runs on the thread that owns the message box. Other InvokeRequired forms are still skipped. The scan runs repeatedly, and the box stays open until the queued call runs, so I remember the form I have already answered and do not queue a second answer for it. I also keep a running count of answered load messages. Load records the count before it starts and then waits for three things: isLoaded, a count above the recorded value, and Form.Enabled read on the UI thread. That way each Load call waits for its own message, including when several loads run one after another. I drop the old MessageBoxForm branch, probably because the only message box this loop needs to answer is the worker's, and that one is now handled on its own thread.

Other tests still need a look. StartTests drives the real startup with a Windows Forms timer on its own thread. It should not run in parallel with these tests, and on Mono that thread needs a message queue before its timer will tick. A test should check that two Load calls in a row both return with the main form enabled and with no message box left open.